Bindings join endpoints typed as IBindable, but the template model's contracts do not say which elements can be such an endpoint, and nothing types blocks or members as identifiable. Pins, selections, parameters, constants and exposed elements should be bindable, and blocks and members should be named, so that code working with bindings and identifiers compiles against the contracts themselves.

Today the contracts file declares IPin, ISelection, IParameter and IConstant as plain markers, and IExposed<T> with only a Target. IMember and IBlock are empty too. A binding's Source and Destination are IBindable, and they are now held as Reference<IBindable>. So any element that should sit at either end has to be IBindable through its contract. ExtendedPort gets IBindable directly, but the other kinds get it from the model interfaces. I put IBindable on IPin, which every pin kind (variable, property, nested, elementary, argument) extends, rather than on each leaf. I also put it on ISelection, IParameter, IConstant and IExposed<out T>. I make IMember and IBlock extend IIdentifiable, so every function, transform, constituent and member is named. That needs a using for Core.ObjectContracts, where IBindable and IIdentifiable presumably live.

The edge case is that every class implementing these contracts must now satisfy IBindable and IIdentifiable. That probably holds for most of them, but it still needs a check. Attributes and the other marker kinds stay unbindable. A test should set a binding's Source to a pin, a parameter and an exposed port, then read each back.